The private helper that copies a file set's files into the local cache is named `DownloadFilesToChache`, a misspelling of "Cache". The typo makes the code harder to read and search, and it tends to spread into new call sites. Please correct the method's name so it is spelled properly, without changing behaviour.

The misspelled method `DownloadFilesToChache` takes a file set id, a root path, a list of `FileInfo` and a `MessageContext`, and returns a bool. It is reached from two places in this class. One call passes `contentToDownload.Id` and `contentToDownload.FullPath`. The other passes `entity.Id` and `entity.RootPath` after the files to download have been collected. Both calls sit inside try blocks that catch `ThreadAbortException`. The only problem is the spelling of the name.

I'm renaming the method to `DownloadFilesToCache` and updating both call sites to match. The signature, XML docs and body stay the same. An overload or an obsolete alias isn't worth keeping: the method is private, so nothing outside this class can depend on the old name. No other file in the project should need changes, though a quick search for "Chache" costs nothing and also catches any comments, log text or reflection-by-name using the typo. No new test is needed. Building the project is the real check, since any missed reference fails to compile, and existing download tests should still pass unchanged.